Alpha bitmaps are never freed. Once a bitmap is loaded with a 32bpp ARGB format, or registered through AddAlphaBitmap, the alpha-bitmap registry keeps it alive for the rest of the process. Calling CollectAlphaBitmaps does not help. Long-running apps that load many images therefore keep growing in memory.

Registration should only record that a bitmap has alpha. It should not extend the bitmap's lifetime, so collected bitmaps drop out of the registry without anyone having to call anything. AddAlphaBitmap, IsAlphaBitmap, CollectAlphaBitmaps and the WinCE alpha drawing path must keep working as they do now.

The registry m_alphaBitmaps is a Hashtable. Its key is the Bitmap itself and its value is a WeakReference to that same Bitmap. The weak value suggests the intent was to let bitmaps die, but the key is a strong reference. So the WeakReference target can never be collected, IsAlive is always true, and CollectAlphaBitmaps only copies every entry into a new Hashtable. Every registered bitmap, and the native image memory behind it, stays reachable from a static field forever. DrawImage, the loading path and IsAlphaBitmap depend on a missing key reading as null from the Hashtable indexer, and AddAlphaBitmap depends on the indexer setter replacing any existing entry.

One option is a dictionary keyed by a WeakReference with custom equality. That needs a comparer that survives the target dying, plus the periodic sweep that callers already forget to run. I would rather use ConditionalWeakTable<Bitmap, WeakReference>, which holds its keys weakly. It also does not let the value keep the key alive, even though the value points back at the key. Keeping WeakReference as the value type keeps the change small. Lookup is by reference identity, which is probably what the Hashtable already did, since Bitmap is unlikely to override Equals. The work then becomes mechanical: membership checks go through IsAlphaBitmap, which uses TryGetValue. CollectAlphaBitmaps stays public, because callers may still invoke it, but it becomes a no-op with a comment explaining why.

ConditionalWeakTable behaves differently from the indexer in a few ways. Add throws if the key is already present, so AddAlphaBitmap removes the entry first and keeps its "set" semantics. Remove on a missing key is harmless. IsAlphaBitmap must still return false for null before touching the table, since the table rejects null keys. The table also has to be available on every target framework the project builds for, including the WinCE build that DrawImage branches on. That needs a look at the project settings, and other files may need adjusting.

A test should cover several things. After AddAlphaBitmap, IsAlphaBitmap returns true. An unregistered bitmap and null both return false. Calling AddAlphaBitmap twice on the same bitmap does not throw. Most importantly, a registered bitmap becomes collectable: register it, drop all references except an outside WeakReference, force a full collection, and check that the outside reference is no longer alive.